The country search view model in the admin onboarding personal-information flow spells out the text type as `Common.Services.Text.TextType.Title` or `.Label` every time it asks `TextService` for a string. That happens in the screen title, the general error, the location hint, the invalid-location message and the "country suggestion" header. The long qualified names make these lines hard to read. They also don't match the newer onboarding and Go view models, which import the text namespace and write `TextType.X`. The file should follow that convention, and every displayed string and its text type should stay exactly as it is.

Right now each localized string in this view model is fetched with `TextService.Get(key, Common.Services.Text.TextType.Something)`. This covers `ScreenTitle`, `GeneralErrorText`, `LocationHintText`, `InvalidLocationText` and the first `CountrySuggestion` in the country list. The partial qualification only resolves because the file already sits under `MeltaVo.Core.Code`, and it is noise. The newer view models in the onboarding and Go areas import `MeltaVo.Core.Code.Common.Services.Text` at the top and just write `TextType.Title`, `TextType.Label` and so on. I want this file to read the same way.

The fix is to add `using MeltaVo.Core.Code.Common.Services.Text;` next to the other `MeltaVo.Core.Code.Common` imports and shorten each qualified reference to `TextType`. I'm keeping `TextService.Get` rather than switching to `TextService.Format` with the generated `Messages` keys, even though the newer files do that. Changing the lookup would change behaviour and touch the resource keys, which is a separate task. This one is only about naming. The keys and the Title/Label choices stay exactly as they are, and the hard-coded "Nederland", "Duitsland" and "België" suggestions are left alone.

The edge case is name resolution. Among the other imported namespaces, such as `MileFen.Core.Enums` and `MeltaVo.Core.Code.Common`, another type called `TextType` would make the short name ambiguous and break the build. I need to check that before relying on the import. Apart from that, the compiler is the real check. Existing tests that read `ScreenTitle` or the first suggestion's text should pass unchanged, because they pin down that the same keys are still fetched with the same text types. No new test is needed for a change that only affects names.